Dragging fonts out of the font case list on Mono carries the wrong rows. If one row is selected and the user presses on a different row and drags, the drag takes the previously selected row, not the one pressed. On Windows it works. Dragging should always carry the row under the press, on both platforms.

Today OnMouseDown in FontCaseListBox calls the base handler and, for the left button, sets _dragrect to the system drag size centred on the press. The drag then starts once the pointer leaves that rectangle. Windows raises the selection change as soon as the button goes down, so the items' Selected state is current when the drag begins. Mono raises it only when the button is released, and a drag never reaches a release. So the drag packages whatever rows were selected before the press. The fix is to call OnSelectedIndexChanged right after setting _dragrect on a left press. That pushes the press's selection into the items at once. On Windows it probably just repeats the notification, which should be harmless but is worth checking. Hooking the drag-start path instead would have to repeat the selection logic there, so I prefer this.

The existing test pressed at a fixed (20, 20) and only checked _dragrect. I'll select row 1 first and then press inside row 0's rectangle from GetItemRectangle. The test then checks that the first two FontCaseListBoxItem entries report Selected as true and false. It also checks that _dragrect contains the press point and that the mouse-up clears it back to Rectangle.Empty.